The shared libraries this application uses have been moved from the Schunk namespace to Selvinex (BKS, Common, IO and the rest). Until every file follows, the application will not build against the renamed libraries. This signal-list control and the other consumers should resolve their types from Selvinex. Behaviour must not change: the same signals are loaded and filtered, and the same frames update values.

This control imports Schunk.BKS and Schunk.Common. It also names Schunk twice in full inside its body. The first is Schunk.Common.Utils.FindResources, used to find the single .dbc resource in the executing assembly, which is then passed to DbcSignal.Load. The second is Schunk.IO.CanFrame, the loop variable type over module.TakeSignals(). Once the libraries publish under Selvinex, all four references break. Rewriting the two using directives is not enough here, because the fully qualified names do not go through those directives. I keep the fully qualified form and only swap the root to Selvinex, since the short names might be ambiguous.

Many other files need the same change to their usings. Some also need it in inline names, such as the JsonSocketProtocolRWType and JsonSocketDataType references in the scripting parameter filter. One file also drops Schunk.IO.GenericEthernet, which probably means that namespace has no Selvinex counterpart. I still need to confirm that nothing uses it. I should also search XAML, resource names, and any reflection strings for a leftover "Schunk". The logic stays as it is: the identifier exclusions (0x101, 0x420, 0x421, 0x701), the BKS sender filter, and the Single() behaviour on the .dbc resource. A build is the main check. A smoke test should load the signal list and confirm that incoming frames still update matching values.